This file no longer compiles cleanly: the simple names `Request` and `Logger` are ambiguous between several of the namespaces it imports. Sibling files have the same problem with `Event` and `IReadOnlySet`. Each type must resolve to the one intended, the message-level `Request` from the API token messages and the internal logging `Logger`, and behaviour must stay unchanged.

`CreateTokenRequest` returns and constructs a bare `Request`, and the file uses `Logger` while importing `Talrotrolp.Bravelor.Internal.Logging` next to other namespaces. Probably another imported namespace or a referenced assembly now also exposes a `Request` or `Logger`, so the compiler cannot tell them apart. The `Request` meant here is the one in `Infrastructure.Messages.ApiTokens`, since the code then calls `makeGenerateTokenRequest` and `generateTokenRequest` on it.

`Logger` appears throughout these files, so I will pin it once with a using alias to `Talrotrolp.Bravelor.Internal.Logging.Logger`. Qualifying every call site would be noisy. `Request` appears only twice here, in the return type and the `new`, so I will write it as `Infrastructure.Messages.ApiTokens.Request` at those two spots. A file-wide alias for `Request` would be risky, because sibling files use a different message `Request`, such as the PermissionService one. Most of the other affected files get the same treatment, though one instead aliases `Event` and `Request` inside its namespace. Nothing changes at runtime, so a clean build is the real check. An existing token-request test should still pass unchanged.